The new equipment strip for changing a mech slot needs to list what can go into that slot: the player's storage items that fit it, and what the shop sells for it when the player holds nothing suitable. It also needs a stable order for the item types. Today the equipment data can't answer these questions per slot, so the strip cannot fill its storage and shop tabs. The wanted outcome is slot-filtered lists of owned and shop equipment, with control over already-equipped items, and a stable type order.

The adapter already keeps the player's items in PlayerEquipment, the server's equipment types in _serverEquipmentTypes, and can resolve an owned item with GetEquipmentById. What it lacks is any query shaped around a single slot. The new mediator reads the slot from the shared EquipmentSlotInfo, opens on the storage tab, and falls back to the shop tab when storage is empty. So it needs an owned list and a shop list, both filtered by the slot's flags through IsEquipable. Putting these queries in the adapter keeps the filtering in one place, so the strip and any other screen filter items the same way.

For the shop, I walk the server types that are marked inShop and build an EquipmentFullInfo at the level and rank the type is sold at. This method doesn't depend on the player, so it can be static. If the server types haven't loaded yet, it returns an empty list rather than failing.

For owned items, I treat an item as equipped when it has a slotNumber of 0 or more and a non-empty mechId. Equipped items are kept or skipped through two switches: one for the item already in the slot being changed, and one for items equipped elsewhere. That way the strip can show the current item without offering ones taken from other mechs. I still need to check whether GetEquipmentById can return null for an unknown id, because the filter calls IsEquipable on the result.

The type order lists each itemId once, in the order the server gives the items. Tests should pin down four things. First, shop items that aren't inShop or don't fit the slot are left out. Second, the two switches include exactly the right equipped items. Third, an unset mechId or a negative slotNumber counts as free. Fourth, duplicate item types appear once, at their first position.